The social jobs tests still assume that founding an alliance costs 5000 gold and that a brand-new player cannot afford one. Founding now costs 500, so the founder's gold check fails, and a new player can pay for the first foundings, which breaks the "not enough gold" case. The tests should match the current price. They should still show that a player without enough gold is refused before anything is sent, and that a later try with gold goes through. They should also confirm that a shop purchase over its limit is refused without reaching the server.

Two tests in SocialJobsTests carry the old founding price. The founding test checks that the founder's gold drops by 5000 after creating "Dusty Riders". The rules test expects a freshly registered guest to get GOLD_NOT_ENOUGH from Alliances.CreateAlliance right away, with zero "Alliance"/"create" requests reaching the server. With founding at 500, the first check is wrong by a factor of ten. The second only holds if a new player starts with under 500 gold, which is probably no longer true. No other code file changes with this, so the tests follow the game's current price.

The fix for the founding test is simply to expect gold - 500. For the rules test, I still want the case where a player lacks the gold and the client refuses before sending. I drain the new player's gold honestly by founding and quitting twice through game.Send, naming each alliance "Mesa " plus the loop index. Then the third CreateAlliance must return GOLD_NOT_ENOUGH, and the server count must be exactly 2: the two real foundings and nothing from the refused one. I could give the new player less gold some other way, but repeated founding uses only the public flow the test already relies on. It also keeps AddReward(game, 2095) meaningful as the step that restores the gold. That is an inference: two foundings are enough to fall short, so a new player probably starts with at least 1000 but less than 1500 gold. The comment should say so plainly. It should also note that the refused try's web status does not block the later funded try.

Quitting matters: without QuitAlliance the second create would probably be refused for already being in an alliance, not for gold. So each loop pass creates and quits before the next one.

While here, the shop limit check only asserts the error code for the second WebBuyProduct(603). I add a check that the server received exactly one "AllianceShop"/"buyProduct", so the test shows the over-limit purchase is refused on the client before sending, just as the gold refusal is.